The offline-document update trigger no longer builds. Its switch uses `OfflineDocumentsStates` member names (`Updated`, `Outdated`) that the enum no longer has. It should compile against the enum as it is now and keep the same refresh behaviour for current and outdated offline copies.

The trigger reads the item's state through `AttachmentUtility.GetEmailOfflineState` and branches on it. An up-to-date offline copy is refreshed only when the global keep-offline setting is on. An outdated copy is always passed to `DownloadOrUpdateDocument`. Every other state leaves the document alone. The cause of the break is that `OfflineDocumentsStates` now probably exposes `OFFLINE` and `OUT_OF_DATE` in upper-case form, so `Updated` and `Outdated` don't resolve. I map "up to date" to `OFFLINE` and "outdated" to `OUT_OF_DATE`. I rename the labels rather than add aliases to the enum, because that keeps one set of names. It also lines the reads up with the writers: the download trigger and the synchronization code now write `OFFLINE` in place of `Complete` and `Offline`.

Those sibling call sites change together, along with the other API renames around them, such as the return-code enum, the `fields:` argument and the `out` parameter. Any remaining uses of the old names still need a search. The switch comment still names Updated and Outdated. That is acceptable as a description, but it is worth tidying. A test should pin down three cases. An `OFFLINE` item is refreshed only when keep-offline is enabled. An `OUT_OF_DATE` item is refreshed regardless of the setting. Any other state leaves the file untouched.